The ownership test in Tests.Geometry checks disposed or still-alive native objects by reading a numeric "X" property. That is not a real property of polygons, linear rings or XML feature readers, so the checks rely on fake state instead of object identity. The test should confirm aliveness or destruction through each object's actual native type.

Right now, after Destroy() on the IPolygonImp and ILinearRingImp wrappers, the test expects Module1.Get<double>(ptr, "X") to throw ObjectDisposedException. For the FdoXmlFeatureReader it seeds "X" = 3.0 through Native and expects 3 to still be readable after Dispose with ownership false. "X" is meaningless for these types, so the test proves only that some property lookup works. It does not show that the right native object survived or died. I'd rather ask the native side whether the pointer is still an instance of its type, using Module1.IsA with the type name passed to Native.

For the destroyed polygon and ring, IsA should throw ObjectDisposedException. That probably depends on IsA checking for disposal the same way Get does, which I should confirm in Module1. For the non-owned reader, IsA(reader, "FdoXmlFeatureReader") must return true after Dispose. Once the reader no longer needs a property value, the extra "X", 3.0 arguments to Native can go. The test should pin down both outcomes: owned wrappers release their object, and non-owned ones leave it intact.